Entity state values are named inconsistently across the codebase. The same "new record" meaning appears as NewEntity, New, Add or Added, depending on the module and enum. Likewise, deletion appears as Delete and modification as Changed. Some states are misread when modules are compared or moved between. We want one vocabulary everywhere: Added, Modified and Deleted, for both EntityState and CardEntityState. The fee-note (parcella) logic should follow the same convention.

In this file, a new fee note (IdParcella == -1) marks itself and every line in Righe as EntityState.NewEntity. It then takes an id from GetNextCounter("PRCDatiParcelle"). After that, every line still in the NewEntity state gets that id, so new lines never keep -1. The selection-copy helper also marks each copied RigaParcellaSelezione as NewEntity. Other modules spell the same idea EntityState.New, EntityState.Add or CardEntityState.New. Deletion is EntityState.Delete, and one place checks EntityState.Changed. This scatter is the problem: a check written with one spelling can miss records stamped with another.

I rename to the Added/Modified/Deleted set rather than adding aliases. Aliases would keep both spellings alive and invite the same drift again. The edit here is mechanical, but the setter and the filter must change together. If the filter that assigns IdParcella still compares against the old value while the setter writes Added, new lines would keep -1. Every other reference across the project has to move in the same step, and any persistence layer that maps state to insert/update/delete probably needs a look too. A test should save a new fee note with lines and check that every line ends up with the counter id and is in the Added state. It should also check that, on an existing note, only lines already marked Added get the id.